The filter-type list for a speaker output channel is wrong for BMA CT-H speaker outputs. They should offer the same CT speaker filter types as BMA CT, BMA 360 and CTK speaker outputs, so users can pick the correct filter for that device.

The method builds the list of filter-type strings from the channel's concrete type. A CFilter-based channel gets the EFilterType values up to CFilter.FilterTypeMax. CBMACTSpeakerOutput, CBMA360SpeakerOutput and CCTKSpeakerOutput get the full ECTSpeakerFilterType list. CBMACTHSpeakerOutput is not in that chain, so it never gets the CT speaker filter types. It falls through to whatever later branch matches, or to nothing. I still need to check what that fallthrough yields. I also need to check the CT-H class's inheritance, since it is probably not derived from CBMACTSpeakerOutput, or the existing check would already match it.

The smallest fix is to add one more type check to the existing condition, in line with the sibling speaker outputs. A shared base class or interface would be neater, but it would mean changing other classes. I should confirm that nothing earlier in the chain, such as the CFilter check, already catches CT-H. I should also look for other type switches in the project that may need the same addition. A test should confirm that a CT-H speaker output yields exactly the ECTSpeakerFilterType resource strings, and that the other output types are unchanged.